In Order copy mode with a quantity multiplier, a master working order whose terms are updated has its raw, unscaled quantity compared against and written into the follower relationship. The follower's copied order can end up at the wrong size or be seen as changed when it has not. Updates should keep the follower at the scaled quantity.

In this path, after checking that the master order is a resting working order with a positive finite quantity, I look up the relationship by source order id and call TryUpdateSourceTerms with masterOrder.Quantity as is. The relationship holds the quantity that was actually copied to the follower, which is the scaled amount. So with a multiplier of 2, a 1.5-lot master order maps to a 3-lot follower order. On any update, the relationship is handed 1.5, which makes a mismatch look like a real change and risks resizing the follower to the master's size. I will pass CalculateQuantity(masterOrder.Quantity) so both sides use the same scale, and add a short comment saying why.

The limit and stop prices pass through unchanged, because only quantity is scaled. CalculateQuantity probably applies the multiplier and any rounding or minimums. I still need to check that it cannot return zero or an invalid value for small inputs, because the positivity check runs before scaling. A test should cover a multiplied Order-mode copy of a 1.5-lot limit order. It should assert that the follower works a 3-lot order at the same limit, and that this order still fills at 3 on the follower's price.